The player's automatic hand kick should only fire when an enemy is within melee reach. The current character test always keeps the enemy close, so a kick that fires from any distance would still pass. The test should cover a far-away phase too.

The test's loop runs 750 frames. Each frame it zeroes the player's Rigidbody velocity, pins the melee enemy at (0.8, 1, 0) and steps PlayerLoop. It counts rising edges of the "KickHand" animator bool and changes in gun.shooting, expecting 2–3 kicks and 14–15 toggles. Because the enemy is never far away, the count would be the same whether or not kicking depends on distance. The distance check in the kick logic probably needs a look too.

I'd rather not write a separate test with its own setup. Instead I'll stretch the loop to 1250 frames and keep the enemy at x = 5 for the first 500 frames before moving it back to 0.8. The kick range stays 2–3, which pins that no kick happens while the enemy is far. Shooting keeps toggling at the same rate, so the toggle range scales to 24–25. The life check on player.clf stays as it is.